The tally screen class no longer compiles against the current project. It still imports the I2.Loc localization namespace and the Pada1.BBCore behaviour-tree namespace, which the class does not appear to use. It checks a game-mode value called Level that the game-mode enum no longer seems to have; the story campaign appears as Story instead. It also stores the result of playing a sound effect in a type that no longer matches what the sound manager returns. The screen should build again and tally medals and rewards after story levels, as it did before.

Right now the tally screen is one of several places that break the build after the wider refactor. Tally() chooses what to run by comparing GameModeController.SelectedMode with GameMode.Level. In story mode it runs TallyMedals and then TallyRewards. The score, coin and mayhem counters all follow one pattern. When the counter value changes and enough time has passed since the last tick, the code calls SoundEffectManager.Play and keeps the result in a SoundEffect variable. It then sets se.AudioSource.pitch, either with a Mathf.Lerp across the sound's pitchRange driven by tallyScaler or straight to pitchRange.Max.

There are three causes. First, the enum member this code depends on is now Story, so the comparison has to name GameMode.Story. The meaning stays the same: story levels are where medals and rewards get tallied. Second, SoundEffectManager.Play now seems to return an instance-type object, SoundEffectInstance. The SoundEffect name probably still refers to the asset-like definition, the thing that carries pitchRange. So the local variable type has to change, and the .AudioSource.pitch access should carry on working against the instance. I still need to check that SoundEffectInstance exposes AudioSource under that name. Third, the using directives for I2.Loc and Pada1.BBCore point at packages that are either gone or unused here. Removing them avoids unresolved-namespace errors.

I could have kept `var se` in each call site to avoid naming the type. I'd rather write the type out. It keeps clear that these lines change a live instance, not the shared definition, which stops anyone later adjusting pitch on the asset by mistake. I also considered adding a Level alias back to the enum. That would hide the rename and leave two names for one mode, so I won't.

The sound call appears at several sites: the level score counter, the coin counter, the mayhem counter, and the "max pitch" variants inside what look like bonus or final phases. Each one needs the same type change, or the file still fails to compile. Missing a single site would bring the error back. One edge case is Play returning null, for example when the pool is exhausted. The old code didn't guard against that, and I'm not changing that behaviour here. I should confirm whether the new manager can return null before deciding it matters.

Other files move with this one. TutorialManager stops reading the selected game mode to detect run-and-gun and checks hero.GamePlayState instead. That moves run-and-gun detection off the selected game mode and onto the hero's gameplay state. It also fully qualifies SceneManager so it can't clash with something else of that name. Unused BrariLin usings come out of OnOffStatDisplay. AmbientSoundController's empty PlayAmbientSound now actually plays its clip when one is assigned. Any other code still comparing against GameMode.Level, or holding Play results as SoundEffect, needs the same fix. A project-wide search should find them.

For testing, the main thing is that Tally() in Story mode still runs medals and then rewards, in that order. Non-story modes should take the other branch unchanged. A play-mode check should also confirm that tally ticks still play and that pitch rises with tallyScaler. That shows the instance's AudioSource is the one being adjusted. A clean compile with the two packages removed is the basic gate.